In the multi-line text column of the data grid, moving the current cell onto or across the column without typing anything still writes the box's leftover text into the row, so notes in other rows silently change. Only a real edit should be saved.

Today Commit always calls SetColumnValueAtRow with txt.Text and then hides the box. The grid calls Commit whenever the current cell leaves the column, even when no edit was started on that row. The box then still holds whatever it last held, such as an earlier row's value or an empty string, and that text gets stamped onto the row being left. The box's visibility already tracks whether an edit is live, since Commit hides it and Edit probably shows it. So I can gate the write on txt.Visible rather than add a separate "editing" flag that could drift out of sync.

For that to work, the box has to start hidden. Otherwise the very first Commit, before any Edit, would still write, so I create it with Visible = False. Abort needs a look to confirm it hides the box without writing.

The test should add a second column and several distinct rows. It should then move the current cell through the note column and check that every value is unchanged. It should also check that a typed edit is saved when the cell moves on, and that an aborted edit leaves the stored value alone.